Saving the camera host settings fails as soon as a server group contains any camera. XmlSerializer cannot write a list typed as an interface, so the groups' sources are never stored. Each group's cameras should be written to the file and read back on load.

Today LstServers, a List<IVideoSource>, carries XmlElement("Server"), so XmlSerializer is asked to write interface instances, which it cannot do. The IP-camera groups elsewhere in the settings already store cameras as SingleIPCamDescription records, with CamBrand, Stream and a Description string, and turn them back into sources through GetVideoSource. I'll reuse that shape rather than adding XmlInclude for every concrete decoder type, which would tie the file format to the decoder classes. LstServers gets XmlIgnore, and a new serializable array property named Servers, written as the element Server, maps each source through SerializeConfiguration one way and through GetVideoSource the other, so the element name stays the same.

A few edge cases remain. The setter goes through new List<SingleIPCamDescription>(value), so a null value probably throws. The getter assumes lstServers is not null. A test should write a group with an MJPEG decoder and check that the output holds its SerializeConfiguration text as a Description element. Reading the file back would go through GetVideoSource, which names GeoVisionDecoder, whose WPF host cannot load in the test runner, so the test skips that step.